The default recording settings are written out by hand in many places: the recorder session, the capture director, the region overlay, the detached overlay host, the capture settings and the editor. These are 60 fps on NVENC at the "60h" preset, with 48 kHz stereo audio at 192 kbps. If someone changes one copy and misses another, restore-defaults, recovery and fresh installs quietly disagree. There should be one definition of the defaults that every place shares.

Right now RecordingSession keeps a private static Defaults of type RecordingOptions, built from the same fifteen positional arguments as several other copies: RegionOverlay's own Defaults, the director's _activeOptions and its options ??= fallback, the DetachedOverlayHost SavedRecording, the CaptureSettings constructor and RestoreNvidiaDefaults. The editor also builds a fresh record that differs only in fps. Nothing keeps these in step. Some copies write 1d and others write 1 for the same fields, which shows they were typed separately. In this file, Defaults seeds _options, resets it when the session is cleared, and is the profile that recovered stems are joined with, since a recovered recording's real options are unknown.

The cleanest fix is a static Defaults property on the RecordingOptions record itself, next to the type it describes. A shared helper class would be another place to look for it, and the values belong to the record. Because records are immutable, handing out one shared instance is fine. The editor can take it and change the fps with a with-expression. Here I drop the private field and point the three uses at RecordingOptions.Defaults. Every caller has to move at the same time, or the duplication stays. A test should check that RestoreNvidiaDefaults produces a value equal to RecordingOptions.Defaults, and that a recovered join still uses those values.